Clicking the support, download and contact links in the Handbrake support view, and in the other device views of the app, does nothing: no browser opens. Users need these links to open in their default browser again so they can reach documentation and help.

Each link handler in Handbrake_support builds a Process, sets StartInfo to a new ProcessStartInfo carrying only FileName = url, and calls Start inside a try/catch that swallows the exception. On modern .NET (Core and later) UseShellExecute defaults to false, so Start tries to launch the URL as an executable. That fails, the catch hides it, and the click silently does nothing. Setting UseShellExecute = true hands the URL to the shell, which opens the default browser. That is the smallest fix and keeps the existing try/catch structure.

The same pattern appears in the Handbrake_Firmware, P963, DDS, MPX, Buttonbox, W15, GTSL_Pro and MLD views, so each of those gets the same flag. A shared helper could replace all of these, but that is a larger refactor than the bug needs. Any remaining Process.Start calls on URLs elsewhere probably still need a look. A test should check that the StartInfo built for a link has UseShellExecute set to true.